The challenge UI code, including the Infinity challenge screens, carries many `using` directives that nothing references any more. They add noise, trigger compiler and IDE warnings, and make real dependencies harder to see. Unused imports should be removed across these files without changing behaviour.

This file in the ZALVETIA.Common.UI.UserInterface.Challenges.Infinity namespace still imports ZALVETIA.Common.Managers.Challenges.Event and Slots.Common.Events.Challenges. It also has a static import of Evtero.Ext.NodeExtensions. None of these appear to be used in the file body, probably left behind after earlier refactors moved event handling elsewhere. I will drop those three and keep the rest. That includes the static import of ChallengesHelper, which the file still relies on. The same cleanup applies to the sibling challenge, Lornetra, WelcomeBoard and Challenges2 files, which carry similar stale imports.

The risk is that the NodeExtensions static import or a namespace supplies an extension method or a type that is used implicitly. An IDE can mark such an import as unused when it is not. Extension methods are the main case to watch. Nothing runtime changes, so no new test is needed. The check is that the solution compiles cleanly on every target and that no new warnings appear.